On the time program screen, every resume of the fragment and every incoming value change stacks up more tap and toggle handlers. After the screen has refreshed a few times, tapping the holiday start or end date opens several date pickers on top of each other. Each flip of the "individual days" or "individual holidays" switch also rebuilds the day tables once per stacked handler. Each tap and each toggle should act exactly once, no matter how often the screen refreshes. Separately, the file must compile against the renamed control-mode values in Core.

Today `initViews` does two jobs. It fills the holiday start and end rows and both switches from the cloned `Configuration`, and it then attaches `ElementClicked` to `_fromListItem` and `_toListItem` and `CheckedChange` to `_multipleSwitch` and `_individualFerienSwitch`. `initViews` runs again on every resume and on every value change, and the views are the same instances each time, so the lambdas pile up. After N refreshes, one tap on a date row creates N `DatePickerFragment`s, and one switch flip runs N handlers, each calling `initDayConfiguration()`, which clears and rebuilds both containers.

The cause is that wiring and filling share one method. The fix that fits the fragment is to move the wiring into `OnCreateView`, right after the containers are looked up. That code runs once per view, so each handler exists once for as long as the view lives. I will find `_fromListItem`, `_toListItem` and both switches there. `initViews` keeps only the filling: the `Value` texts, the `Checked` states and the rebuild. The same pattern is being applied to the filter rows on the ventilation screen, so the screens stay consistent.

I could instead keep the wiring in `initViews` and unsubscribe first. That needs named handler fields in place of the lambdas, plus a `-=` before every `+=`. It is easy to forget when a row is added later, and it still rewires on every refresh for no benefit. A "wired already" boolean would work too, but it only adds state the view lifecycle already gives me. Attaching once per created view is simpler and does not depend on how often refreshes arrive.

One subtlety is that the handlers must not capture the configuration object itself. `Configuration` is presumably re-cloned on value changes. The lambdas read `Configuration.FerienStart` and `FerienEnd` when clicked, and the picker callback writes into `Configuration` when it fires, so they always hit the current clone. The change is still only sent when the accept item is chosen.

Another subtlety is the switches. The handler is now registered before `initViews` first sets `Checked`. When the stored flag differs from the switch's current state, setting `Checked` fires `CheckedChange`. The handler then writes the same value back into `Configuration` and triggers one extra rebuild. That is harmless, but I will keep it in mind. In `initViews` the switches are still looked up again before their state is set, which does no harm because it returns the same views. The `Android.Provider` using is unused and can go.

Core renamed its control-mode values: the other screens now use `AutoSensor` where `Automatic` was. On accept, this fragment switches the unit to time-program mode, so `ControlMode.TIME_PROGRAMM` becomes `ControlMode.AutoTime`. Any other references to the old names still need a look. For testing, I want to pin down these cases:
- After several resumes and pushed value changes, one tap on the start or end row shows exactly one date picker.
- The picked date lands in `Configuration` and in the row text.
- One toggle of either switch flips its flag exactly once.
- Accepting sets the control mode to `AutoTime`.